The freeze helpers for AI aircraft build a local string recording which axes they froze or unfroze, and nothing ever reads it. This is true of both Freeze overloads, the one taking per-axis flags and the one that freezes everything. The unfreeze helper elsewhere has the same pattern, and its doc comment even admits the string is never read. The dead bookkeeping clutters methods that are otherwise simple state-plus-toggle logic, allocates for no reason on every call, and misleads readers into looking for a consumer. Please remove it without changing any freeze or unfreeze behaviour.

The Freeze overload that takes latlon, alt and att works in two passes. First it freezes each requested axis that is not yet frozen. Then it unfreezes each unrequested axis that is currently frozen. In every branch it flips the matching flag on AiAircraft, sends the matching toggle event through simconnect.TransmitClientEvent with GROUP_FREEZE and GROUPID_IS_PRIORITY, and appends a tag such as " latlon " or " ualt " to a local string called unfreeze. The parameterless overload does the same for all three axes, freeze side only. The UnFreeze method in the other file builds an identical string named x.

None of these strings is returned, logged or stored. Each is a local that goes out of scope at the end of the method. The comment on UnFreeze says so directly. They look like leftovers from debugging, when someone probably printed which toggles were sent.

One option would be to keep the strings and actually log them. That would change observable behaviour and add output in a path that may run often for many aircraft. Nothing asks for that, so removing them is the right scope. Once the appends go, the declaration has to go too, or the compiler will warn about an assigned but unused variable.

I have to be careful about what stays untouched. The order is significant: the flag is set before the event is sent, and the freeze pass runs before the unfreeze pass. The guards also matter. A toggle is sent only when the recorded state differs from the wanted state, because a toggle on an axis that is already in the right state would flip it the wrong way. I will remove only the string lines and leave every condition, flag assignment and TransmitClientEvent call exactly as it is. In the per-axis overload no axis can both freeze and unfreeze in one call, since the two guards for an axis are mutually exclusive on its flag. Removing the string does not touch that.

Alongside this file, UnFreeze loses its x variable. Its doc comment needs the sentence about the unread string dropped, so the comment stays accurate; the rest of that comment still describes the behaviour correctly. I should also search the project for other copies of this pattern, in case more freeze helpers carry the same dead string.

A test, if the SimConnect calls can be faked, should pin the event sequence and the final flags. With a fake that records transmitted events, it should check these cases. Calling Freeze(aic, true, false, true) on an unfrozen aircraft sends exactly the lat/lon and attitude toggles and sets only those two flags. Calling it again with the same arguments sends nothing. Calling Freeze(aic, false, false, false) on a fully frozen aircraft sends all three toggles and clears all three flags. The parameterless Freeze and UnFreeze should each be idempotent on a second call. These results should be the same before and after the cleanup.